When the client runs in broadcast mode and loses its connection, it reconnects to whichever server broadcasts "BTD-200" first on the configured broadcast port. On a network with more than one such server using the same ports, a client that has already logged in to one server can end up on a different machine after a drop. Once a server has accepted the client's login, the client should only follow broadcasts from that server's address. Separately, messages sent from different tasks at the same time can get mixed together on the connection, so each message must arrive whole.

Right now the UDP wait loop logs each broadcast with `_serverUseAddress` and stops waiting as soon as a message starts with "BTD-200". Nothing checks where the message came from, so `_serverUseAddress` is probably just the sender of whatever broadcast arrived first. When the login is accepted, the good-host bookkeeping stores `_networkSettings._specifiedServerAddress` in a new `GoodHost`. In broadcast mode that value is probably empty, so the entry never records which machine actually accepted us. When an existing entry is checked, only the user name and password hash are compared. There is nowhere to take the server's address from, even if I wanted to filter on it.

My plan is to use the existing `SpecifiedServerAddress` field of `GoodHost` to remember the accepting server. When I add a new entry, I store `_serverUseAddress`. When I update an existing entry, I treat a different address as a change, the same way a changed user name or hash is: I overwrite the address and call `WriteXMLNetworkSettings`. Then, in the broadcast loop, I look in `PreviousHosts` for a broadcast-mode entry (`!SpecifyServerAddress`) whose broadcast and connection ports match the current settings. I accept a "BTD-200" message only if there is no such entry, if the entry's address is empty, or if the address equals the sender. This makes a first-ever login behave as it does today. It also means an entry saved before this change, which holds an empty address, still accepts any server until the next accepted login fills the address in. I looked at adding a separate field or an in-memory "last server" variable instead. Reusing the field that already gets persisted keeps the choice across restarts, and the XML settings format does not need a new element.

One edge case is a legitimate server that changes its IP. The client would then ignore it until someone edits or clears the saved host. That is the price of pinning to one address, and I think it is acceptable.

The write side is separate. Commands are sent from their own tasks, and `ns.Write` plus `Flush` on a shared `NetworkStream` can interleave the bytes of two messages. I'll add a dedicated `serverWriteLock` rather than reuse `serverStateLock`, so a slow write doesn't block state changes. The lock covers only the write and flush; the debug log line stays outside it.

For the test, I'll start two TCP listeners on the same port, on 127.0.0.1 and 127.0.0.2. The client connects after a broadcast from the first address and the login is accepted through `ServerConnectAccepted`. With no configuration following, the connection drops and the client goes back to waiting for a broadcast. I'll then send repeated broadcasts from 127.0.0.2 and assert that the second listener never sees a pending connection. Finally, a broadcast from the original address should still bring the client back.